The booking client's write calls (approving, checking in, checking out and deleting reservations, creating and updating resources and users, changing a user's password, and deleting users) give the caller no way to know they failed. A refused or broken request looks the same as one that worked, so a caller can report success for an action that never happened. Failures of these calls should reach the caller with the original error. The read calls that return data should keep treating a failed call as "no data", because their callers already depend on that.

Right now every HTTP call goes through the private Request method. Its whole body sits in one try block. Any exception is caught, including the ones GetResponse throws for non-success status codes. The message is printed when msUtility.debugMode is on, and the method returns the empty string it started with. The finally block clears webRequest and cleans up webResponse. For the getters this is the documented contract: callers treat "" as no data. The void methods are different. ApproveReservation, CheckInReservation, CheckOutReservation, DeleteReservation, the resource and user create and update calls, the password change and DeleteUser all put the reply into a local requestResult and never use it. So the only trace of a failure is a console line in debug mode.

The cause is that Request handles every failure the same way, and these callers have nothing to check. I don't want every call to start throwing. The data-returning methods and the code above them are built around the empty-string convention, and changing that everywhere would break callers that rely on getting no data back. I'll add an optional parameter, throwOnError, defaulting to false. Every existing call site that doesn't pass it keeps its behaviour, and only the void methods opt in by passing true after useToken.

The code also suggests another option: have the void methods inspect requestResult and return a bool. That doesn't work. A successful POST or DELETE can legitimately return an empty body, so "" can't tell success from failure. A bool would also lose the status code and message the caller might need. Letting the original exception through keeps all of that.

Inside the catch, the debug print stays first and then I use a bare throw, not throw e, so the stack trace is kept. Because the cleanup lives in finally, webRequest is still nulled and webResponse is still dealt with on the throwing path. I'll update the comment there so it no longer claims every failure falls through to an empty result. The summary on Request needs a line about the new parameter. The comment above the approval and check-in methods currently says failures are invisible, so it should now say the exception goes to the caller.

The real cost is on the callers. Anything that calls these ten methods now gets an exception it never had to handle before. That could be a WebException for an HTTP error status, or whatever else the request setup throws. The call sites elsewhere in the project still need a look, to decide where to catch and report rather than let the exception escape a UI handler or a loop. The requestResult locals in the void methods become unused either way. They're harmless, so I'll leave them and keep the edit narrow.

A test should pin down both sides. First, against a server that answers with an error status, DeleteReservation (and at least one POST such as ApproveReservation) throws, and the exception carries the server's status. Second, a getter like GetReservations against the same failing server still returns its usual no-data result and does not throw. A success case for a void method should complete without an exception, even with an empty response body. That guards against anyone later "fixing" this by treating an empty reply as failure.